At startup, the prefab and scene registration calls run as ordinary code, so any scripts on the objects they create can start running while the templates are still being put together. Prefabs should instead be assembled inert, the way the editor treats assets, so that their behaviours only start in real instances.

Right now Main sets the culture, seeds UnityEngine.Random from GAME_SEED or the tick count, then calls Prefabs.Register, StartScenes.Register, Town.Register, Stage.Register and Arena.Register back to back before Engine.LoadNow(StartScenes.First). Nothing marks those calls as building templates, so components added during registration are probably treated as live and may get Awake or Start, or register themselves with the scene. A prefab shouldn't behave like that. Its scripts should only fire once it is instantiated.

I'll wrap all five registrations in a single Engine.Build callback so the engine knows it is in building mode for the whole setup, and add a comment that ties this to the editor's asset behaviour. The alternative is a flag on each Register method, but that spreads the concern across five places and is easy to forget when a new one is added. Engine.Build has to be added in the engine. It should suppress lifecycle callbacks inside the scope, probably restore the previous state even if the callback throws, and must end before LoadNow runs so the loaded scene is live. A test should register a prefab whose script records its Awake call and check that nothing is recorded during Build, and that a call is recorded once an instance is made.